Looking up an element by id fails for ids that don't fit in a 32-bit integer: `DescribeElement` reports them as "not a valid integer element id" even though Revit element ids are 64-bit. Any valid element id should be found, whatever its size, so large-id elements can be described.

Right now `DescribeElement` parses the incoming string with `int.TryParse`. Then it widens the result to long only when it builds the `ElementId`. So any id above the 32-bit range fails the parse. It comes back with found = false and the "is not a valid integer element id" error before the document is ever queried. The widening cast shows the lookup already works in long, and only the parse step limits it.

The fix is to parse with `long.TryParse` into a long and pass that straight to the `ElementId` constructor, dropping the cast. The error text still says "integer", which remains accurate. Non-numeric input, whitespace handled by the Trim, and null strings still go down the same failure path. Other places in the codebase probably parse element ids as int too and need a look.

A test should check three things. An id just past int.MaxValue parses and reaches the lookup. Non-numeric strings still return the error entry. A batch containing one bad id still describes the others.